When a keyboard shortcut on the main form fires (the terminal toggle, the firmware shortcut, or Ctrl+T to tune the radio while connected), the keystroke still carries on to whichever control has focus. That can type stray characters or set off other behaviour. A shortcut that has done its job should consume the key.

The form's key handler checks several shortcut conditions and calls the matching click handler directly. There is mRadio_Click with mradioTerminal when pnlTune is not visible, tsmradioFirmware_Click after a Refresh, and mEdit_Click with tmsTuneRadio when lblComStatus.Text is "Connected" and Ctrl+T is pressed. None of these branches marks the KeyEventArgs as handled. The key therefore keeps propagating to the focused control, which probably receives it as ordinary input.

The fix is to set e.Handled = True in each branch right after its handler runs. The terminal branch that exits early because the tune panel is showing should stay unhandled, since no shortcut fired there. I'm choosing Handled over SuppressKeyPress for now; I still need to check whether KeyPress leaks through in a text box. A test should confirm that each shortcut leaves the focused control's text unchanged, and that Ctrl+T does nothing special when not connected.